In the singleton application framework, the code that creates, publishes and later uses the SingletonCommunicator keeps it in a local variable named "obj". That name says nothing about the object's role, and the reader has to trace back to the declaration to know what it is. This is in the startup path and in ProcessRun. The code should read clearly, with no change in behaviour.

In the branch that sets up the singleton, a new SingletonCommunicator is stored in a local called obj. It is assigned to m_communicator and then published with RemotingServices.Marshal under SingletonCommunicatorName. In ProcessRun, m_communicator is copied into a local, also called obj. The code checks obj.Control for null to tell a first run from a later one. On the first run it creates the SingletonCommunicatorControl, forces its Handle, creates the UserApplicationContext and calls FirstInstanceRun. Otherwise it calls SecondInstanceRun. The generic name makes lines such as obj.Control.App.SecondInstanceRun harder to read than they need to be.

I'll rename both locals to communicator, which matches the type and the m_communicator field it mirrors. I could drop the local in ProcessRun and use m_communicator directly. I'll keep the local so the change stays a pure rename and the method still reads from the field once. The two locals are in separate methods and neither shadows anything, so the rename can't clash. No other file refers to these locals. The Marshal call, the order of assignments and the null check keep their exact semantics. No new test is needed beyond making sure the build passes and the existing first-instance and second-instance startup behaviour is unchanged.